The tuning numbers for player progression are typed by hand in several places: the upgrade menu, the player component and the progression math. Base HP and its exponent, base mana and its exponent, base attack and its growth, HP regeneration per tick, the HP and element level caps, the cost of an upgrade and the number of divine spell slots are each repeated. If one copy changes and another does not, the menu previews stop matching the player's real stats. Each value should be defined once and used everywhere, with no change to current behaviour.

In UpgradeMenuController, the maximum HP preview calls ProgressionMath.MaxHpForUpgradeLevel with 200 and 0.15f. The mana preview passes 100 and 0.3f. The attack preview uses 10 and 1.25f and clamps the element level to 1..5. Upgrade buttons are enabled when AvailablePoints >= 1, and the divine spell buttons are bound in a loop from 1 to 4. Player repeats the same HP, mana and attack numbers in MaxHp, MaxMana and its serialized defaults. It also clamps levels to 10 and 5 in both SetLevels and OnValidate. ProgressionMath clamps the HP level to 10 internally. None of these copies is linked to the others, so the menu preview and the player's real stats can quietly drift apart.

I will give each number one home. The formula inputs go on ProgressionMath as BaseHp, HpExponent, BaseMana, ManaExponent, BaseAttack, AttackGrowthBase and HpRegenerationRatePerTick. The rule-like values go on PlayerProgression as MaxHpLevel, MaxElementLevel, UpgradeCost and DivineSpellCount, since it already exposes GetMaximumLevel and AvailablePoints. Every constant must keep today's value, so this is a pure refactor. Another option is to have the menu read stats from a live Player. But the menu previews values for levels the player has not reached yet, so it needs the formula inputs, not the current stats.

Player's baseAttack, attackGrowthBase and hpRegenerationPerTick are serialized fields. Changing their initializers only affects new components. Instances already saved in scenes or prefabs keep whatever is stored, so those probably need a look. Several comments still state the literal numbers: "costing one point", "outside 1..5", "clamped to 1..10", "Level 1 gives 200". They stay true only while the constants keep those values. The 1.15f per-element-level bonus in the attack preview is left inline for now. The divine spell loop now runs to DivineSpellCount, so that count must match the number of buttons the scene provides. The later loop over divineSpellButtons.Count already adapts to it.

Tests should check that the menu's HP and mana previews equal Player.MaxHp and MaxMana for the same levels. They should check that an element level of 0 previews the same as 1, and that a level above the cap previews as the cap. They should check that an upgrade button becomes enabled exactly when AvailablePoints reaches the upgrade cost and the track is below its maximum. Finally, they should confirm that the constants still produce the old outputs, such as 200 HP at HP level 1.